The generated platform client cannot turn the API's menu response into a MenuResult, because the response body carries a list of concrete menu items and nothing maps it. Menu responses should deserialize straight into MenuResult so callers get the framework's menu items without hand-conversion.

MenuResult today has only a constructor taking an IList<IMenuItem> and a tag. Items and Tag are get-only properties. Newtonsoft cannot build IMenuItem instances from JSON, and that constructor also expects a tag the body probably doesn't carry. So the generated client has no way to read the menu body into MenuResult. I'll add a second constructor marked [JsonConstructor] that takes IList<MenuItem> items and chains to the existing one. It converts the list with ToList<IMenuItem>() and passes null for the tag. That way Json.NET deserializes the concrete MenuItem type, while the public shape of Items stays IList<IMenuItem>. I chose this over a settable property or a custom converter because it keeps the class immutable and needs no extra serializer wiring.

The null-conditional on items means a missing or null "items" field gives a null Items instead of throwing. Whether callers tolerate a null Items still needs a look. It also needs checking that MenuItem implements IMenuItem, since the conversion depends on it. Reward is being aligned with the framework's IReward in the same spirit. A test should deserialize a sample menu body and assert the item count, that the items come back typed as IMenuItem, that Tag is null, and what a body without items produces.